The build produces a pile of compiler warnings: unused exception variables in catch blocks, locals that are assigned but never meaningfully used, a pointless extra `GetType()` call, a redundant `Cast`, an unnecessary nullable annotation and a needless brush cast. They bury the warnings that matter. Clear them so the project builds cleanly, and keep the runtime behaviour exactly as it is.

In this service class, the settings call builds a `Result<UserSettingsResponseDto>` wrapper, sets `Code` to Success and then only reads `Response.ChangeSettingsResult.Success` back out. The wrapper adds nothing, so I can return the deserialized value's `ChangeSettingsResult.Success` directly. A null response would still throw the same way it does now. `DownloadFile` copies `_cookieContainer` into a local named `certificates`, which is misleading, and it returns `ResponseXml`, which stays an empty string for the whole method. I'll assign `_cookieContainer` straight to the request and return "". That keeps the return value the same and avoids changing any callers. The two `catch (Exception ex)` blocks never use `ex`, so the variable goes and the error code assignment stays.

The other files get the same treatment. The activities helper can drop the `?` on its result and the `Cast<GetActivitiesResult>()`, since the collection probably already has that element type. I should check that it compiles. The login helper can collapse `responseCookies` and `responseCookies2` into a single lookup on `cookies`. That hands the same container instance to `UserDataService` as before. I'll also remove the stray `GetType()` call, the unused `CultureInfo`, and the `(Brush)` cast, which relies on the implicit conversion. Nothing here should change behaviour. The check is a warning-free build plus unchanged results for settings change, login, activity loading and file download.